A column replace rule finds the target column in a row and applies the cell style, but it never writes the configured replacement value, so the cell content stays unchanged. The rule should put its target value into the named column's cell, so that replacements actually happen.

Today `ReplaceContent` first stores the row and cell in `indentityRow` and `indentityCell`. It then resolves the column by sending `Value.Column` through `DocsManager.GetColumn` and a chain of letter conversions, falling back to -1. `GetCell` treats -1 as no cell, and the method then returns false. When a cell is found, it calls `ApplyCellStyle` and returns true. Nothing ever assigns the rule's target value, which is why the content is not replaced. The other providers are moving to receive their rule through a constructor and read it as `Rule`, so this base class should take the rule the same way and pass it to `ContentReplaceParentProvider`. It should drop the stored identity fields and the `DocsManager` lookup.

I'll resolve the column straight from `Rule.Col` with `MatchHelper.LetterToNumber`, then call `SetCellValue(targetCell, Rule.Target)` before styling. The -1 no-cell path depends on what `LetterToNumber` returns for a bad or empty letter, and that still needs a look. Any subclass constructors must be updated to pass the rule. A test should check that the target cell gets `Rule.Target` and the style, and that an unresolvable column returns false and leaves the row untouched.